When the online participation check returns an empty list of participating contracts, the scheinmanagement module treats the patient as having no contract participation. It then takes the error path, or the XML-only fallback if GKVonlineModusOff is set. An empty result should not be reported as a mismatch. Only a non-empty result with no matching contract should be. Separately, the patient participation list field should never be null.

The current check negates the whole expression "ContractsParticipating.Count > 0 and some entry matches". Some entry matches when its IdentifyingName equals either pps[0].IdentifyingContractName or contract.ParticipationPrerequisites. Because the negation covers the count test too, an empty ContractsParticipating list enters the "participation not found" branch. I want to move the negation onto the Exists call only. Then the branch runs when entries are returned but none of them match, and an empty response skips it. I considered an explicit empty-list guard before the existing condition. Rewriting the condition itself is shorter and keeps the single branch. The branch body, including the GKVonlineModusOff handling, stays as it is.

I also want to initialise _PatientParticipations to an empty list at declaration. Code that reads it before assignment then sees an empty list rather than null. Whether other code relies on null to mean "not loaded" still needs a look. A test should pin three cases. An empty contract list must not trigger the error path. A non-empty list with no match must trigger it. A list that matches either name must not.